After a limb separates and the part is reset, the reattached limb can sit in the wrong place or twist strangely, because the replacement joint is anchored to wherever the limb was lying when reset ran. A reset should leave the limb attached exactly at its original pose.

Today OnReset swaps the ToHide/ToShow objects. Then, if m_CharacterJoint is null because the joint broke, it adds a new joint and links it. After that it sets the break force to positive infinity. Only at the very end does it restore transform.localPosition and localRotation to m_OriginalPosition and m_OriginalRotation. The problem is that a newly added joint probably captures its anchor and connected-anchor relationship from the transforms as they are at creation time. So it records the displaced pose of the fallen limb, and snapping the transform back afterwards leaves the joint holding an offset it will try to keep.

The fix is to restore the local pose before the null check, so any new joint is created against the limb in its home position. I'll keep the break-force call after joint creation, since it has to apply to whichever joint exists. When the joint never broke, the reorder changes little, because the same pose is set either way. A test should break the joint, move the limb away, reset, and check that the limb stays at its original local pose once physics runs.